When a Regal price file leaves a price level cell empty, that level must be imported with a price of 0. It must not pick up the price from the column before it, because a wrong carried-over price would be shown to customers. I want a test that locks this in.

The Regal import reads a tab-separated file: SKU, description, several filler columns, unit, last cost, more fillers, then one column per price level named in the header. For each product it writes one row per level into tblProductPrices. A common way for a per-column parse to go wrong is to keep a price variable across columns and not reset it, so an empty cell keeps the last value. I still need to read the importer's level loop to see whether it resets that value. Whatever it does today, a test is the right way to guard against a later change bringing this in.

I'll build the file with the existing LF.NewDataPath and RunLocal helpers, as the other tests here do. It has one product with LEVEL A set to 12.50 and LEVEL B left as a trailing empty cell. That empty cell at the end of the line is the edge case, because a line split can drop it. The test checks the level name and price in order: LEVEL A gives 12.5 and LEVEL B gives 0. This proves both that a row is still made for the empty level and that it gets no price from the column before it.